A formula that passes a numeric style argument resolves to the wrong reference style. Today any whole number, including 1, selects R1C1, and only a fractional number keeps A1. The spreadsheet convention is that zero means R1C1 and any other number means A1, so a second argument of 1 should give A1. Separately, evaluating a defined name whose parent has only one argument can fail on an out-of-range index instead of reading the name's first cell. Both should behave correctly.

For a Double style value, the current code treats the number as R1C1 whenever Math.Abs(number - (int)number) < double.Epsilon, which means it equals its truncation. So 0, 1 and 2.0 all pick R1C1, and only values like 1.5 keep A1. That is backwards from the expected convention, where only zero is "false". I'm replacing the check with an exact comparison, number == 0d, which sends ResolveReference(node, cell, false) only for zero and true for everything else. Fractional values now also give A1, which fits the convention. The (int) cast also goes away, so very large doubles no longer get truncated oddly. The boolean path and the #REF fallback for other types stay as they are. I'm also updating the comment so it states the new rule. Tests should cover 0 → R1C1, 1 → A1, 2.5 → A1, and true/false unchanged.

In the name-handling branch, node.GetParent().GetChildren()[1] is indexed without checking the count. With a one-argument parent this probably throws. Guarding with Count > 1 first lets such names fall through to useFirstCell = true. A test should evaluate a name as the sole argument of a function.